When the operator taps an open inventory count whose client list has zero or several clients, the app throws an unhandled exception. Instead, the operator should see a clear warning that the count must have exactly one client, and the app should keep running.

Today the item-tapped handler casts e.Item to InventarioGalrivan and checks inventarioAberto.ListaCliente.Count != 1. When that holds, it throws a plain Exception with "O inventário só deve possuir 1 cliente". Nothing in the handler catches it. Since this is probably an async event handler, the exception most likely escapes to the UI thread and crashes the app, or it gets swallowed and the operator is left with no feedback. Either way, bad count data becomes a fatal error or a silent one.

I keep the same guard and the same text, but show it with DisplayAlert and then return. That keeps App.ClienteOperacao untouched, which is the invariant the comment promises. I prefer this to wrapping a try/catch around the throw, because the condition is an expected data problem, not an exceptional one. The handler has to be async for the await to work, so I need to confirm that. A test should check that zero and two clients each produce the alert and leave App.ClienteOperacao unchanged.